Today, when a scenario is saved mid-edit and the application then dies, the work is lost. Scenario data should also be writable as backup copies, and on start-up the user should be offered recovery from them. Backups must not be mistaken for, or overwrite, the real portfolio files: the project index and scenario files.

The file storage is getting a notion of two locations: the normal portfolio files and backup copies. Its lookup, enumeration and save methods now take a flag saying which one is meant. In this projects-collection class, the index file check in LoadOrCreateInternalProjectsCollection, the scenario file enumeration used when deleting a project's scenarios, and the index save all deal with real portfolio files. So each call passes false. That keeps today's behaviour, and a project deletion never matches a backup whose name also carries the scenario GUID.

I make the flag explicit instead of giving it a default, so every caller has to choose. The scenario saver passes its IsBackup property, and the restore view model passes false when it writes over the scenario file. The other storage callers still need a look to confirm they pass false. I'd test that deleting a project removes only its scenario files and leaves any backups alone, and that the index round-trips through the non-backup location.